Starting the user process today means the host has to build its own log, log file and agent configuration. A plain launcher should only need to pass the path of the agent's XML config file from the command line, with logging going to UserProcess.log beside the program.

The only entry point right now is the static Run(Log, LogFile, IAgentConfig) used for Win32 hosting. It expects a ready-made log, log file and config, so every launcher repeats the same setup. The building blocks already exist. XmlHelper.DeserializeObject reads the XML into an AgentConfig, LogFile appends lines to a path, and Log wraps a LogFile under an id. So I add a thin overload of Run that takes the config file path, does that wiring, and delegates. I do not fold file handling into the existing method, because that would break callers that supply their own config.

I place UserProcess.log in the directory of the executing assembly, not the working directory, so the log stays beside the program however it is launched. I use the Log constructor without a registry key, so the level defaults to trace. DeserializeObject returns null for text that is not AgentConfig XML, and what Run then does with a null config still needs a look. A missing file surfaces as the exception from File.ReadAllText. A test should give a valid AgentConfig file and check that the values reach Run and that log lines land in UserProcess.log beside the assembly.